In the image class that checks radiometry coefficients and sets emissivity and background temperature, the local variables have meaningless names like num, num1, num2 and num3. In the coefficient check, you have to trace which getter filled each one to know whether a NaN test or a clamp applies to emissivity, background temperature or transmission. In the two setters, you can't tell the read-back value from the stored fallback. Please give these locals names that say what they hold, so the code can be reviewed and maintained. Behavior must not change.

Today CheckRadiometryCoefficients_ImageTypeSpecific reads three values from the IIRSensorData2 it gets through IIRDataServices. It puts emissivity in num3, background temperature in num2 and the transmission coefficient in num. It then throws if any of them is NaN or infinite. Next it normalizes emissivity and writes it back, and replaces an invalid background temperature with -273.15. Last, it clamps transmission. Nothing here is wrong to execute, but the numbering runs against the read order, and the long NaN/infinity condition is very hard to check by eye. Before naming anything, I have to be sure which getter feeds which variable.

SetEmissivity_ImageTypeSpecific and SetBackgroundTempC_ImageTypeSpecific have the same problem. In one branch, num1 holds the value read back from the sensor data after the setter and UpdateTDataSegments have run. In the other branch, num holds the value from _imageInfoPritara. The comments already note that the read-back value may differ from the argument. That difference is the point of returning it, so the name should say so. I'll use appliedEmissivity/appliedBgTempC for the read-back values and storedEmissivity/storedBgTempC for the image-info fallbacks. In the check method I'll use emissivity, bgTempC and transmission, matching the getter names and the exception text "em/bgTempC/transmission".

This is purely a rename. I'm keeping the declarations at the top of each method and the order of the statements. The GC.KeepAlive calls and the BackupTDataSegment/UpdateTDataSegments ordering stay exactly where they are. I could restructure the methods, for example by declaring at first use or merging the duplicated return paths, but that would mix behavioral risk into a readability change. The KeepAlive placement especially should not move casually. One snag is the setter parameter named emissivity in SetEmissivity_ImageTypeSpecific. I can't reuse that name for a local there, which is another reason for the applied/stored prefixes. In the check method there's no such parameter, so plain names are fine.

While reading the transmission clamp, I notice the comment doesn't match the condition. The outer test is transmission <= 0.25 || transmission > 1. So a value strictly between 0.25 and 0.3 never enters the block and passes through unchanged, yet the comment claims 0.27 becomes 0.3. I'm not touching either the condition or the comment in this change, because a rename shouldn't alter behavior. The discrepancy needs its own look to decide which one is intended.

Nothing else should need editing. These are method locals, so no callers or overrides see the names. I'll still skim the file for other num-style locals. If any appear in the unchanged parts of this class, they can get the same treatment later, but I'll keep this change limited to these three methods.

For tests, the aim is to pin down current behavior so the rename is provably neutral. The check method should throw for a NaN or infinite value in each of the three inputs. It should write 0.3 for transmission at or below 0.25 and 1 for values above 1, and leave values like 0.5 untouched. It should set the background to -273.15 when the temperature is invalid. For the setters, a test should confirm that the returned value is the sensor data's read-back in the sensor-data path and the image-info value in the other path. A test should also confirm that the backup happens before the update.